Two related bugs show up in combat and equipment. First, when an agent equips or unequips an artifact, the agent's power state is stale. It reflects the loadout from before the change, so a freshly equipped item's power isn't counted until something else triggers a recalculation. Second, attacks built for an agent can end up with empty or wrong penetration and damage values. This happens to horror blast attacks and melee attacks, and to manual ranged shots. The values should be correct right after equipping and should stay fixed for each attack once it is created.

In the equip and unequip methods, the code calls FlushBonusCache, then RefreshPowerState, and only then calls EquipItem or UnEquipItem on the AgentGameModel. The existing comment says this plainly: RefreshPowerState reads EquippedItems, so the new item isn't counted yet. The fix is to change the model first, keep its boolean result, refresh power, and return that result. I keep the flush before the model call. It is probably harmless either way, and I am not certain whether the model change itself reads the bonus cache.

The attack problem is aliasing. In the horror blast branch and the melee branch, the code hands the cached damagePenetrations and damageEffects fields straight to SetAttackPenetrationAndDamage. By the old comment's own account, those fields are filled only if they have already been calculated. Worse, the attack keeps a reference to the live cache. A later FlushBonusCache presumably clears those dictionaries, for example on equip, and that can empty an attack that is still in flight. The method already has local penetrations and physical dictionaries, and it iterates physical afterwards. I pass new Dictionary copies of those locals instead. That gives each attack its own snapshot.

I prefer copying at the call site to changing SetAttackPenetrationAndDamage to copy internally. That method's other uses and its expectations about ownership still need a look. For the same reason, the manual ranged mode wraps the results of GetDamagePenetrationsForAttack and GetDamageEffectsForAttack in copies too. Other callers of these getters should be checked for the same pattern. Tests should cover three things. After equipping or unequipping, power must include or exclude the item. The boolean returned by the equip methods must be unchanged. And an attack's penetration and damage must stay intact after the bonus cache is flushed following its creation.